TApplication no longer builds against the rest of the VCL units. It still implements two older component and persistence interfaces, while TScreen, TCustomImageList and the new TControl all implement one shared pair. Code that treats components uniformly through that pair therefore cannot reach the application object. The class also uses several unclear identifiers for the exception-hook delegate types, the component factory and the hint-window class reference. These no longer match what the other units provide. TApplication should compile and plug into the shared component machinery like its siblings, with no change in behaviour.

TApplication declares that it implements INamePath and IPersistentNotify. All of its explicit interface members are written against those two names: SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, the three Validate* methods and WriteState on one side, and DefineProperties, GetOwner and AssignTo on the other. TScreen and TCustomImageList are moving off their own differently named pairs (IComponentMembers/IPersistentMembers and INameNotifier/IChangeNotifier) onto IComponentHost and IPersistentNamed, and TControl is written against that pair from the start. TApplication is the one class left behind. I will switch its declaration and every explicit implementation to IComponentHost and IPersistentNamed. The member split matches what TScreen and TControl do: DefineProperties, GetOwner and AssignTo go to IPersistentNamed, and the rest go to IComponentHost. The region markers get renamed too. The method bodies stay the same, since they still forward to the TComponentHelper and TPersistentHelper calls.

The file also declares a local alias, THandle for System.IntPtr, and uses it for fields, locals, return types and properties. The same name is used as an attribute, THandle(), on the methods, parameter and properties among those members. Having a type alias and an attribute share one spelling in a single file is confusing, and it probably clashes with attribute name resolution. I will drop the alias and write IntPtr wherever it was used. That covers FTestLib, FDialogHandle, FLastActivePopup and FOwnedAppWnds, the Get*Handle methods, SetDialogHandle, and the locals in WndProc, IsKeyMsg, IsHintMsg-style code, BringToFront and MessageBox. It also covers the public Handle, DialogHandle, ActiveFormHandle, MainFormHandle and PopupControlWnd properties. The THandle() attributes stay where they are, so the metadata is unchanged. Because the alias only ever meant IntPtr, no signature actually changes.

Several references use names whose meaning is unclear: ej and ek as delegate types, TComponentHelper.afu, and THintWindow.tz. These need to point at the names the other units now expose. ej becomes InternalNotifyEvent, ek becomes InternalExceptionEvent, the factory becomes TComponentHelper.CreateComponent, and the hint window class reference becomes THintWindow.THintWindowClass. Other files are doing the same kind of cleanup, for example EReadError.MetaEReadError and ImgList.Masks. I still need to check that these targets exist with the expected signatures.

The delegate case needs the most care. During shutdown, the code clears Classes.ApplicationHandleException and ApplicationShowException only when DelegatesEqual finds that they wrap this instance's HandleException and ShowException. If the delegate type I construct differs from the one used when the hooks were installed, the comparison could quietly fail and the hooks would stay pointed at a dead application. I will look at where the hooks are assigned and confirm they use the same types. Likewise, CreateForm depends on CreateComponent returning the instance so that the first TForm becomes MainForm.

I considered adding adapter interfaces or keeping the old names as aliases of the new ones. That would leave two vocabularies in the code and would not help callers that cast to IComponentHost. A straight rename is simpler and matches the sibling classes. Any remaining code that casts to INamePath or IPersistentNotify needs to be found and updated. The equivalent old names in TScreen and TCustomImageList are being replaced alongside this.

Tests should check several things. Application cast to IComponentHost and IPersistentNamed should forward to TComponentHelper, for example setting Name through the interface. After teardown, both Classes exception hooks should be null. CreateForm should still assign MainForm for the first TForm it creates. ValidateHintWindow with a null class should fall back to Forms.HintWindowClass. Handle properties should still return IntPtr.Zero or real handles exactly as before.